In PropController, the local variable for the prop's own position is named `handPoint`. Readers take it to be a hand point, but it is the prop's position, and the hand top and bottom vectors are measured from it. That makes the hit check hard to follow. The variable should be named for what it holds, with no change in behaviour, to match the cleanup of similar misleading names elsewhere in the project.

The collision check in PropController reads the prop's position from m_Transform into a Vector2 called handPoint. It builds vectors from that point to each hand's top and bottom points and compares their angle with Vector2.Angle. A hit needs the angle to be between 140 and 220. The value is the prop's own position, not a point on a hand, so the name suggests the wrong geometry: a reader might think the vectors run from a hand. MosquitoController has the same block, and I'm renaming its variable to mosquitoPoint. For consistency this one becomes propPoint.

This is a pure rename inside one method. Every use of the local (the left and right, top and bottom subtractions) has to switch over, and the angle thresholds and early return stay exactly as they are. I'm not pulling the shared check into a helper here, even though the duplication with MosquitoController points that way. That would widen the change beyond naming. Since Vector2.Angle probably tops out at 180, the upper bound of 220 may never apply, but I'm leaving the comparison alone. There is no behaviour to test beyond confirming the project still compiles and a prop between a hand's points still registers as hit.